The curve-flattening helper in Utils.CurveUtils carries the misspelled class name "Flattner". Callers like the Civil3D common code have to use that typo every time they flatten an edge. The class should be spelled correctly, and flattening behaviour must stay exactly as it is today.

The class in the Utils.CurveUtils namespace that flattens Line, Arc and Polyline entities to zero elevation is named Flattner. Two places in this file use it. One is where _projectCopiedPoints is set: that needs both ZeroesCopiedElevation for the AppliedFlattenMode and CanFlatten on the curve. The other is FlattenEdge, which calls Flatten(ref curve). When the class is renamed to Flattener, both calls have to follow, or the build breaks. I'm keeping the change to a plain rename and not adding an alias or a forwarding class under the old name. A leftover shim would just keep the typo alive.

Neither CanFlatten nor Flatten changes its logic, and the conditions around the calls stay the same. Other files that reference Flattner probably need the same update, so I'll search the whole solution for the old name, doc comments included. Whatever tests exist should still show that curves CanFlatten accepts get zero Z when the mode zeroes copied elevation, and that Z stays as drawn for everything else.